Chapter scenes and the front page build without their decoration. There is no animated background, no frame, no red or yellow backdrops and no chapter/level label. Explosions just appear and vanish. The scenes should look and behave like the real game, so tests can check that these visuals animate correctly.

The scene builder sets up each chapter scene (n > 0) and the debug scene (n == 0). Right now it gives those scenes the bugs, the power prefabs, and the tutorial (n == 1) or the debug scripts (n == 0). Nothing adds the background, frame, red/yellow GUITexture backdrops, game-over ray glow, vibrations or chapter label. The Explosion prefab carries only SM_destroyThisTimed, so it never rotates or grows. I'm adding a shared ChapterDecor helper next to FrontPageDecor and calling it only when n > 0, because the debug scene probably lacks objects like "Label (Chapter Level)" that ChapterDecor looks up with GameObject.Find. I call it before Tutorial so chapter 1 also gets the decor. The explosion gains SM_randomRotation and Grow ahead of the timed destroy.

Adding Vibrations to SoundAndVibration changes that object's show output. The PowerTests assertion that used EndsWith on "scripts=SoundFXScript" would break, so it needs to match on the sounds field instead. Tests should check that the frame alpha differs by chapter, that the backgrounds carry a texture, and that the front-page pieces move over time.